The main menu's Start method wires seven menu buttons to their click handlers, and each subscription is written with a verbose explicit delegate construction. This is noisy and repeats the delegate type seven times. The handlers, their order and their behaviour are all fine. Subscribing the same way elsewhere in the project probably makes the codebase easier to scan. The goal is a plainer subscription style that behaves exactly the same: every button still reaches the same handler.

Right now Start subscribes each DialogButton's TouchDown_Click_Event with a freshly constructed System.Action<GameObject> wrapping a handler. This applies to playButton, feedbackButton, moreappsButton, removeAds, restore and the two exit-dialog buttons. The same thing is written in full each time. C# method group conversion already turns a method name into a compatible delegate. So subscribing with just PlayButton_OnClickListener and the others produces the same delegate as the explicit form. The two forms compile to equivalent IL. Nothing changes at runtime: subscription order, which handler each button gets, and the exitDialog.SetActive(false) call after them all stay as they are.

The one thing I have to be sure of is that each handler's signature matches the event's delegate type. Otherwise the conversion fails or is ambiguous. The existing wrappers are System.Action<GameObject>, so they presumably already match. If a handler had overloads, the explicit form would have picked one. That still needs a look, but the compiler will flag it. I'm making the same cleanup across the project at the same time. The jump-button subscription in the joystick script gets it, and I'm also dropping redundant casts elsewhere, such as an "as AudioSource" after AddComponent<AudioSource>() and a (uint)(0) that can simply be 0u. No new tests are needed beyond confirming the project compiles and that each menu button still triggers its listener.